The generated device-model sources in ZenbeFen.Components.CoDIA.DeviceModel fail to build because their using directives for the CoDIA framework (CoDIA.Extension..., CoDIA.Infrastructure..., CoDIA.Services...) resolve to the project's own ZenbeFen.Components.CoDIA namespace rather than the external framework. Every such file, including its alias directives, should refer unambiguously to the framework namespaces, so the device model compiles without renaming the project namespace or moving the directives.

These files declare namespace ZenbeFen.Components.CoDIA.DeviceModel and put their using directives inside that namespace block. In that position the compiler resolves the first identifier of each directive by walking outward through the enclosing namespaces. When it reaches ZenbeFen.Components, it finds a member named CoDIA, namely our own namespace, and binds there. So CoDIA.Extension.DataTypes is looked up as ZenbeFen.Components.CoDIA.Extension.DataTypes, which probably does not exist, and the build fails with missing-namespace errors. The external framework's root namespace is simply shadowed.

I could move the directives above the namespace declaration, or rename our namespace so it no longer contains a CoDIA segment. Renaming touches every consumer of the device model. Moving directives is a larger reshuffle in many generated files, and the local-scope placement is probably what the generator emits. Prefixing each framework directive with global:: is the smallest change that removes the ambiguity, and it leaves System, System.Diagnostics and System.Drawing as they are. The aliases need the same treatment. Font and DataObjects are bound to CoDIA paths, and an alias's target resolves the same way, so each target gets global:: while the alias names stay unchanged. The _Resources alias points into ZenbeFen itself and is fine as written.

This pattern recurs in every file in the namespace, including ones I haven't opened yet, so I have to sweep the whole project. The test is simply that the project compiles cleanly. It is also worth checking that no fully qualified CoDIA.* reference remains in member bodies or attributes, because those would hit the same shadowing.